The dispatch rule tests for POST /api cover only what happens before a handler runs: request time, sign and handler name. Two answers clients depend on have no test. One is a call made without a logged-in session, which should get status 3 and the "please log in" message. The other is a handler that fails on its own terms, which should return status 1 with the handler's own message and no data. Both should be pinned down so that later dispatch changes cannot quietly alter them.

The existing tests check the timestamp window, the sign, and the generic error for an unknown handler. That last case answers status 1 with "非常抱歉，系统运行发生了错误！". I want two more cases that sit around the handler rather than in front of it. The first is the login check. I send a SessionID built from ServiceFixture.DevicePrefix that no Login call ever registered, together with the staff Operator-Id, and call DALLALIN.MPOS.FindTableOrderList. I expect status 3 and "您还未登陆，不能进行此操作！". I leave out Handover-Id, so the shift rule would refuse as well, and I should still confirm the login check really runs before the handover check. Otherwise the status would come back as 4.

The second case is a job that throws its own business error. I sign in through SignInAsync, which opens a shift, and call DALLALIN.MPOS.OpenTable with a table id in the test range that the fixture does not seed. The answer should be status 1 with the handler's message "桌台不存在" instead of the generic text, and data should be null. The unknown-handler test already asserts that data is null. Because OpenTable fails, no bill is created, so there is nothing to track. I also update the class summary to describe the wider scope.